When the workflow suggestion card offers PELNOTRO's recommended flow, choosing "Use starter as is" gives PELNOTRO's tuned stages and token budget instead of the plain starter template. Each button should do what its label says, so users can really pick the bare starter.

In MainWindow's apply handler, when a recommended flow is present the code drops the suggestion and fills the stages with flow.Stages and sets tokenBudgetBox from flow.TokenBudget. It does this even on the starter path. The notice then names PELNOTRO's flow. The card already has its own "Use PELNOTRO's flow" button, so the starter button never gives the starter. I'll make the starter path always use the template's own stages: template.Stages while the Figma link is still missing, otherwise WorkflowTemplates.Apply with the link. I'll show the generic "Workflow ready" notice. I keep DropSuggestion when a flow is present. The token budget setting goes away on this path.

The test goes through the card twice. The first pass clicks "Use starter as is" and asserts that the stages equal flow.Template.Apply() and differ from flow.Stages. It then asks for a suggestion again and checks that "Use PELNOTRO's flow" still gives flow.Stages with the developer-bugfix template.